Clicking a key half in Circle2 while Circle1 is still empty throws an error instead of simply activating that half. The player should be able to activate the second-circle half first and place the other half later, with the puzzle still behaving normally.

When a key is clicked, the merge check looks into the other circle for a "Key(Clone)" child and reads its Key component's Active flag. For a key in Circle1 (a == 1), that branch already confirms Circle2's childCount is above zero before calling FindChild. For a key in Circle2 (a == 2), nothing confirms that Circle1 holds a child. So FindChild probably returns null, and GetComponent on it throws a null reference. The click then never finishes, and the Circle_active sprite is never set.

The smallest fix is to give the a == 2 branch the same childCount guard the a == 1 branch has, so the two sides match. A broader null check on what FindChild returns would also catch a child with some other name. I'll stay with the existing pattern for consistency. Once the guard is there, the condition short-circuits when Circle1 is empty, and the key should take its normal activate path. The test should place only the Circle2 half, click it, assert slot 1 shows Circle_active, and click it again to toggle it off. It should then add the Circle1 half and confirm that clicking it leaves can_open false.